The example launcher's board colours come out different on every run, so a given game cannot be replayed or compared. A fixed seed should be settable from the environment. The usage message also should list every scene that can be loaded, including the pop refill variant.

Right now Program reads the scene name from the first argument, falling back to "cube". It configures Host from GAME_DATA and GAME_PLATFORM, with defaults when they are unset, then loads the scene. Nothing seeds UnityEngine.Random, so the generated boards change from run to run. The tests already call UnityEngine.Random.InitState before Host.Load, and the launcher needs the same hook. I'll read GAME_SEED and, when it is present, parse it with int.Parse and call InitState before Host.Load. The seed has to be set before the scene builds its board. If the variable is unset, behaviour stays as it is today. A value that isn't a number will throw. That is acceptable for a developer knob.

A new "pop-refill" scene is being registered elsewhere, so the usage line that prints when Host.Load fails has to list it. The name's registration in Host still needs a check. A test should pin down that two launches with the same GAME_SEED produce identical boards.